The document cache now holds the user filter in two places. The fill pass reads the send-date range, SFM name, SFM type and source type into local variables and tests them inline. ChangeCache applies its own version of the same filter. If either copy is edited alone, documents loaded at first fill and documents added later will be judged by different rules. I want one definition of the filter, used by both paths.

In the fill path, after the cache misses for a status, the code turns SendDateBegin and SendDateEnd into local DateTime values, falling back to DateTime.MinValue and DateTime.MaxValue. It also copies SfmName, SfmType and SourceType into locals. Then, inside the loop over the distinct statuses from the settings, a lambda checks CreatedDate.IsBetween, VelvazoName.HasValueAndContainsWithoutCase, CodeSFM.HasValueAndEquals and SourceType.HasValueAndEquals. The class already has a MatchesFilter(IDocumentInfo) method, and it starts with the same CreatedDate check and the same null-coalescing defaults. So the fill pass is carrying a second copy of the filter instead of calling the one that exists.

My plan is to drop the locals and pass MatchesFilter as the predicate to Where. This keeps sorting by PostedDate descending and the status grouping as they are. I will also add a short summary comment on MatchesFilter saying that both the fill pass and ChangeCache go through it. Before that, I still need to read the rest of MatchesFilter and make sure it checks exactly the name, SFM type and source type conditions, with the same helper methods. One difference is that MatchesFilter reads _filterOptions on every call, while the old code read it once per fill. That only matters if the options can change during a fill, which probably does not happen, but I should check. A test should fill the cache with the filter set, then add a document through ChangeCache, and confirm that the same documents are included or excluded on both paths. It should also cover unset date bounds.